Granny can end up partly inside the barrier when she keeps walking into it. The current test accepts any distance from the start up to 12, which is the wall itself. She should stop with her body, radius 1.2, just short of the wall.

Today TheBarrierHoldsHerIn holds W and sweeps the mouse, 25 steps one way, 50 back and 25 again. It then only checks that she ends 9 to 12 from Scene.Start. The wall stands 12 out and is 1.2 thick, so that range lets her center reach the wall. It hides her body overlapping it, or pushing through while she slides along it. The cause probably matches the other fixes in this batch: a movement or contact check that a large or sideways step can skip past. Where the barrier collision actually lives still needs a look.

I tighten the test rather than loosen it. The lower bound of 9 stays. The upper bound drops to 9.8, which leaves room for her radius inside the wall's inner face. I also state in the comment the 1.2 radius, the 12 distance and the 1.2 thickness the bound comes from. The turning to and fro matters as the edge case, since a glancing push along the wall must not creep her in either.